The WPF main demo imports a dozen VisioForge.Types sub-namespaces, such as OutputFormat, Events, Filters, VideoEffects and Sources, plus the DirectShow filters library. The demo should compile against the engine as it is built here, with the types it needs reached through VisioForge.Types alone.

The demo file opens with System.Windows.Controls, System.Windows.Forms, VisioForge.VideoCapture.WPF and VisioForge.Types. It then adds VisioForge.Libs.DirectShow.Filters and about a dozen VisioForge.Types sub-namespaces: OutputFormat, Events, Filters, Resizer, VideoEffects, VideoRenderer, D3DEffects, Sources, WindowsMediaPlayer, CustomDevices and DirectShow. The engine tests reach VFVideoCaptureMode, VFVideoCaptureStatus and VFVideoCaptureOutputFormat through VisioForge.Types alone. So the demo's types probably sit in that single namespace now. Any of those using directives that names a namespace the engine never declares is a compile error, so the demo can't build.

I'd rather drop the stale imports than add empty placeholder namespaces to the engine just to satisfy them. Placeholders would hide where the types really live. I still need to check every type the demo uses, across the whole demo and not only this file, and confirm each resolves under VisioForge.Types or VisioForge.VideoCapture.WPF. A test should show the demo project builds. The name-join tests already check that the demo's mode, status and format names give the values the engine reads.